After using Get info on a file in the Files view, the inspector keeps showing that file even when I go on to select other files. Get info should show the requested file only until the selection changes. After that, the inspector should follow the selection again, so it never shows stale details.

FilesViewModel has an InspectedFile that Get info sets, and InspectorSelection probably prefers it over SelectedFiles. Nothing ever clears it. SyncSelection replaces SelectedFiles, updates LastClickedFile when exactly one file is picked, and calls NotifySelection. The selection-clearing method empties SelectedFiles and leaves selection mode. Neither of them touches InspectedFile, so the Get info file sticks around. I could have InspectorSelection compare against a snapshot of the selection, but it is simpler to treat any change to the selection as the moment to let go. So both SyncSelection and the clearing path set InspectedFile to null before NotifySelection runs. SelectSingle goes through SyncSelection, so it is covered too. I also update SyncSelection's summary to say this.

The test connects to the backend and builds a FilesViewModel with two FileItems. It first pins down that setting InspectedFile to b makes InspectorSelection exactly [b]. It then checks that SyncSelection([a]) switches InspectorSelection to [a].